The main window code is hard to follow because of its vague names. The onboarding tip strings are called text1 through text6, so you can't tell which tip belongs to which guided button without tracing the Invoke chain. Several unrelated locals are all named temp: a UserRole, a greeting animation and a random animation. The background page index parameter is just num, and CreateRole also declares a local it never uses. I'd like these renamed so each name says what it holds, and the dead local dropped, with no change in behaviour.

Today MainWindow runs the onboarding sequence through a chain of timed methods: LabeltextOne, HeadButtonTrue, ExpressionButtonTrue, CameraButtonTrue, ShopButtonTrue and Over. A matching set of click handlers skips ahead in the same order. Each step shows one guided button and writes one of six private strings into YinDaoLabel. Those strings are named text1 to text6. To find out which tip goes with which button, you have to follow the Invoke calls. Reading the pairs off: text1 appears in LabeltextOne next to the new-role step, text2 appears when HeadButton is activated, text3 with ExpressionButton, text4 with CameraButton, text5 with ShopButton, and text6 is the "跳转到新建页面" message shown just before OnClickNew is invoked.

The fix is a pure rename. I'll name each field after the button it introduces: newButtonTip, headButtonTip, expressionButtonTip, cameraButtonTip and shopButtonTip, plus goToNewTip for the last one. I considered folding them into an array indexed by step, since the chain is strictly sequential. I decided against it because every step method and every click handler assigns its string directly. An index would hide the pairing again and would add a way to get it wrong. Named fields keep each assignment obvious. The string values themselves stay exactly as they are.

The same idea applies to the locals named temp, which currently mean three different things. In the centered-child callback, temp is the UserRole looked up by the object's name. I'll call it role, and it still feeds nameLabel, idLabel and CurrentSelectRole. In the greeting block, temp is animation 60019 played on the first role, so greeting fits. In PlayRandomAnimation, temp is whatever RandomMainAction returns, so action fits. The null checks, the PauseFrames argument and the AnimationId passed to Play stay as they are.

In CreateRole's loop, the line that assigns roleList[i] to a local temp has no reader. The loop goes straight on to use roleList[i].Id when naming the instantiated object. Removing it is safe and also clears up the question of which temp is which. SetPackageDisplay takes num, but the summary already says it is a page index from SetPoint. I'll rename the parameter to pageIndex and reword the comment to match. Inside the method, every tempBackgroundKeys[...] lookup and the final assignment to nowTheBackgroundNumber switches to the new name. The paid-first check order stays as it is.

Because these are private fields, locals and one parameter name, callers should not be affected. C# callers pass the argument positionally unless they use a named argument. I should still search the project for "num:" at SetPackageDisplay call sites to be sure. The fields are private, so no other class or inspector binding refers to them by name. The methods called through Invoke by string keep their names, which matters because a rename there would break silently. The tempRole, tempWuJiAvatar and tempBackgroundKeys names are left alone here. I'm limiting this to names whose meaning was actually ambiguous.

There is nothing new to assert with tests, since behaviour should not change. A quick play-through of the onboarding is worth doing, both with timed advancement and by clicking each button. It should confirm that each button appears with the same tip text as before and that the final step still leads into OnClickNew. Selecting a centered role should still fill in its name and id, and flipping background pages should still show paid and free items with the right button state.